Opening a PDF with cls_idxPDF does not build a usable object index. After Init, State.kk should list every object in use once, in ascending order of object number, each pointing to the line where that object begins (object 6 at its "6 0 obj" line, for example). Today the index is empty or holds the wrong objects, so anything that looks up an object by number fails. This should hold for plain, Flate-compressed and larger files, and the file should still be released on close.

The indexing loop walks State.kl backwards and stops at the last line containing "trailer" that does not also contain "startxref". It then reads only the lines after that one, and only once, because of the Exit For. A classic PDF puts the cross-reference table after the "xref" keyword and before "trailer", so the lines after "trailer" hold the dictionary and "startxref", not the 18-character entries. That is why the index comes out wrong. Among the entries, the code also keeps only those whose flag at position 17 is "f", which are the free slots. The objects in use have the flag "n".

The fix is to anchor on the line containing "xref" and keep entries flagged "n". With "xref" as the anchor, the existing exclusion of lines that also contain "startxref" becomes essential, because "startxref" contains "xref" and would otherwise be picked first in a backwards scan. For each kept entry, the ten-digit offset goes to int2, and 20 bytes at that offset give the object number, which is unchanged. After the loop, the sort on column 0 is set up with State.kk.Sort.Add(0, 10). I think this has to become 11 so the rows come out in ascending numeric object order, but I still need to check what that second argument means before I rely on it.

Tests should open the sample files (plain, Flate-compressed, and one with many objects) and assert that the indexed numbers are exactly 1 through the object count, in order. They should check that object 6 maps to its "6 0 obj" line, and that ClosePdfStream releases the file.